The events test closes one activity but never checks what the town does when the premier recharge activity is closed as well. Once the town hides that button, a test tap on it should be refused, as a player could not press it. Today the harness would probably still accept the tap.

TheEventsListTheOpenOperatorsAndFetchAReachedReward zeroes only infos["2"] in the GetAllActivityInfo reply. I also want to zero infos["14"], which is probably the premier recharge entry, since the town is meant to hide its button when that activity is closed. After EnterTown, the test should assert that play.Host.Click("TownMainUIPanel2.OnBrtClickPremierRecharge") returns false. That pins down what a player sees rather than only the town's internal state.

That assertion only holds if the harness refuses taps on hidden buttons. GameHost.Click collects the panel's UIButtonMessage components for the method, but GetComponentsInChildren without includeInactive skips deactivated objects. A hidden button is never found, the list stays empty, and the tap goes through. The "all off" check also treats disabled buttons as dead, not inactive ones. So I pass true to include inactive children and count a button as untappable when it is Off or not activeInHierarchy. The buttons.Count > 0 guard stays, so methods with no named prefab button still dispatch. Other suites that click hidden buttons, such as the MapPricePanel claim button, gain the same check.